When a name label is set up with a skin id that SkinConfig doesn't know, the error gets logged, but the lookup that follows still throws and setup is aborted. An unknown skin should only produce the log entry. The name should still be drawn, in white, the same as its nodes.

Right now, after the text is set, the code checks SkinConfig.Dic.ContainsKey(SkinID) and logs "invalid skinID" when the id is missing. Then it indexes SkinConfig.Dic[SkinID] anyway, so a missing id throws. The check only adds a log line before the crash. Because of that the anchor and everything after it, including clearing _buffList, never run. I'll keep the log. The lookup becomes conditional, and when no config exists the color falls back to opaque white, so the label matches how its nodes are drawn when the skin is missing. I could use TryGetValue instead of looking up twice, but a ContainsKey guard fits the check that's already there. The fix doesn't cover a config whose TextColor has fewer than three entries.

A test should build a label with an id that isn't in SkinConfig.Dic. It should confirm that nothing throws, that textMesh.color is (255,255,255,255), that the anchor is MiddleCenter, and that the error is still logged. A valid id should still take its color from TextColor.